The boleto email test wipes the program's real settings and does not put them back. It deletes every row from the configuracoes table and inserts a throwaway SMTP setup pointing at a local server. After it runs, the database holds only that fake row, whether the test passes or fails. Later tests, or a developer using the same database, lose their real email settings and may end up sending mail to the wrong place. The test should leave configuracoes exactly as it found it, even when an assertion fails or something throws partway through.

Today BoletosEnviadosPorEmailComOsPdfsDoDocumento calls Prepara(), then runs "delete from configuracoes" and inserts one row. That row points EmailEnvio and UsuarioEmail at boletos@empresa.example, ServidorSMPT at 127.0.0.1 and PortaSMTP at 587, with SSL off. The test then creates a temp folder of PDFs and starts a python3 smtpd DebuggingServer. It waits until port 587 accepts a connection, drives FrmGeraBoleto.EnviaEmailBoleto, kills the server and checks the captured output. Nothing ever restores the settings table. Once the test has run, configuracoes holds only the fake row.

Other tests may read configuracoes and expect whatever Prepara or the real install left there. A developer running the suite against a working database also loses their SMTP configuration. A failure makes it worse: if Assert.True on EnviaEmailBoleto fails, or a later Assert.Contains throws, the test stops early, and any cleanup placed at the end would never run.

My plan is to copy the current rows aside before touching anything, using "create table configuracoes_guardadas as select * from configuracoes". After that comes the existing delete and insert. Everything from the folder creation to Directory.Delete goes inside a Try, and the Finally clears configuracoes, copies the saved rows back with "insert into configuracoes select * from configuracoes_guardadas", and drops the holding table. I send those three statements in one Executa call separated by semicolons. Whether Executa's connection accepts multiple statements still needs a look; if it does not, I split them into three calls. I could instead read the rows into memory and re-insert them column by column. Doing it in SQL is simpler, though, and keeps every column without me listing them, since the settings table probably has many more fields than the six this test writes. A transaction rolled back at the end is another option, but the form almost certainly opens its own connection to read the settings, so it would not see uncommitted rows.

Edge cases. The snapshot is taken before the delete and outside the Try, so if the create itself fails the Finally never drops a table that does not exist. If an earlier run crashed hard and left configuracoes_guardadas behind, the create fails and the test errors out before changing anything. That is acceptable and visible, though a drop-if-exists beforehand could be considered later. "create table ... as select" copies the data but probably not keys or auto-increment attributes. That does not matter, because the copy only exists for the length of the test and the rows go back into the original table, whose structure is untouched. If configuracoes has an auto-increment id, inserting the saved ids back explicitly should work in MySQL, which the backtick-quoted `SSL` suggests.

The temp folder and the smtpd process are still only cleaned up on the success path. Peer.Kill and Directory.Delete stay where they are inside the Try, so on a failed assertion the server keeps running and the folder stays. That is outside what I am fixing here, and I am not moving them. No other code has to change for this.

To confirm the fix, I would run the test and compare configuracoes before and after: same rows, same values, and no configuracoes_guardadas left over. I would also force a failure, for example by stopping the server early, and check that the settings still come back. The existing assertions on the To header, the two 4321 attachments and the absence of 9999 stay as they are.